The mission documentation only learns about vehicle statuses through the mission connection itself. It does not take in the vehicle status messages that the server sends out on its AAF port. So when a crew reports status 3 from its radio, the unit's S3 time in the open mission stays empty, and the vehicle list never hears of that vehicle. The application should keep its own status connection to the server. It should fall back to the backup server when the main one cannot be reached. Addresses, ports and the key are set with the config keys SERVER1ADR, SERVER1PORT, SERVER2ADR, SERVER2PORT and KRYPTSTATUS.

Today Form1 loads the config on start and closes FrmEDoku on exit. Nothing in it talks to the server's AAF port. LoadConfig knows keys such as WETTERURL, WETTERAPIKEY and ADRWACHE, but it has no server address, port or key. Status reports therefore never reach FMScoll or the open mission. What is missing is a second, long-lived TCP client whose only job is to receive the server's :FZ: lines.

I will give Form1 its own TCPClientAHK, clStatus, driven by a WinForms timer. The timer runs on the UI thread, which keeps the connect logic simple. The first tick comes after 1000 ms so the connection starts soon after load. After that I raise the interval to 5000 so a dead server is not hammered. On each tick where clStatus is not connected I count DisconnectCount up. When the count passes 2 and a second server is configured, I reset the count and try Server2 once. Otherwise I try Server1, but only if it has an address and a port above zero. With nothing configured, the tick starts no connection. That fits "no server, no connection". VerbindeServer remembers which server the attempt went to, so the Connected handler can copy it into ConnectedServer and clear DisconnectCount. Disconnected sets ConnectedServer back to 0. DisconnectCount, ConnectedServer and the Server1/2 and AAFServerKey fields are probably already shared globals. I still need to check that they exist with fitting types, since LoadConfig now assigns them.

Received data can arrive in pieces. So I keep the unfinished tail in RecDataOffenStatus, split on vbCrLf, and handle only the complete lines. The buffer is cleared on each new connection so stale fragments from an old session cannot stick to new data. Each line is decrypted with AAFServerKey. I then ignore everything that does not start with ":FZ:". I only want vehicle status here, not the other message types the AAF port may carry.

ProcDataStatus marshals itself onto the UI thread with Invoke, because the client event probably fires from a socket thread and the method touches FMScoll and FrmEDoku. It takes the FMS code from field 1. An unknown vehicle is added with its radio name from FzgFunkrufName before the line is parsed into it with String2FahrzeugClass. Then FrmEDoku.EinheitenSetzeStatus gets the status and status time. I should confirm that EinheitenSetzeStatus exists with that signature and simply ignores units that are not in the open mission. An empty FMS field ends the processing early.

On closing I stop the timer before disconnecting, so no tick can reconnect during shutdown. The five new config keys go into the existing Select Case. Ports are read through Val, so a wrong entry becomes 0 and counts as not configured rather than throwing.

The test should run an open mission on one port and a fake AAF client on the next port. It waits until ConnectedServer equals 1 and the unit with FMS 61110111 is in EDAkt.Einheiten. It then sends an :FZ: line with status 3 and a timestamp three minutes in the past. The test must check two things. First, the mission connection sends out the unit line with that time in the S3 slot. Second, FMScoll holds the vehicle with status 3. That covers the decryption, the line splitting, the thread hop and the write into the mission in one pass.